When a VisiTrace V0.1 file is imported, a circuit loses its temperature sensing segment whenever no segment carries the name of the default circuit's sensing segment. It should keep the segment the file marks, or fall back to the first segment as new circuits do, so that sensing is not silently dropped.

Right now, once the segments are converted, the importer sets circuit.TemperatureSensingSegment to the segment whose Name matches circuit.DefaultCircuit().TemperatureSensingSegment.Name, and that assignment always runs. If no segment has that name, FirstOrDefault gives null and overwrites whatever the file had set earlier. Imported circuits can then end up with no sensing segment at all, even when their control type needs one.

I'm keeping the name match as the first choice, so existing behaviour is unchanged wherever it already works. When it misses, the chain falls back to the segment the file already marked, and then, if CanSetTemperatureSensingSegment holds, to FirstSegmentOrDefault, the way a new circuit is set up. Those two members probably come with other changes and still need checking. Edge cases: a circuit with no segments still ends up null; so does a control type that cannot sense, unless a segment matches by name or the file marked one. Tests should cover three cases: the name matches, the file's own marking survives, and the first segment is chosen when neither applies.